Two LoadImage helpers in this UI file declare a local Image variable set to null. Each then assigns it once and returns it at the end. The extra variable and the null start value only add noise. This belongs to a wider cleanup of the operations UI code, along with dropping redundant casts and unclear variable prefixes. LoadImage should read plainly while behaving exactly as it does now.

Both LoadImage methods create a BitmapImage, fill it from a manifest resource stream, call EndInit and Freeze, and build a System.Windows.Controls.Image whose Source, Width and Height come from the bitmap. The image local starts as null, gets the new object, and is returned after a blank line. Nothing reads or changes it between the assignment and the return, so the local does nothing. I will return the object initializer directly and drop the declaration in both places. The second copy uses its own resource-name string, "OperationsUICWPF" plus ".Resources." plus the name plus ".ico". That string stays as it is, and so do the bitmap setup, the Freeze call, and the comments on resource naming and freezing. I am leaving aside the larger question of merging the two near-identical helpers. That belongs in a separate change, and the two build their resource names in different ways.

Behaviour does not change. A missing resource still yields a null stream, and EndInit fails on it as the existing comment says. The returned Image still takes its size from the frozen bitmap. Because this is a pure refactor, no new test is needed. A check that a button icon loads with non-zero Width and Height would be enough to confirm it. The related edits elsewhere, the cast removal and the n-to-d renames, follow the same tidy-up theme.